When the Logger in EnterpriseFramework.Security.Common is called from several threads at the same time, writing log lines to a file can fail or go wrong. Concurrent calls race between checking whether the file exists and opening it, so a call can throw an IO error or a line can be lost. Log writes from all threads should land in the file, one line per call, without errors.

Both write methods in Logger do the same thing when `write` is true. They check `File.Exists(path)`, then open the file with `File.AppendText` or `File.CreateText`, write one line with `WriteLine`, and dispose the writer. Nothing serializes this. Two threads can both find the file missing and both call `CreateText`, and the second one truncates what the first one wrote. A thread can also try to open the file while another still holds it open, which probably throws a sharing IOException. I'd rather not swallow that, and I'd rather not add retries.

The fix I'm choosing is a single private static readonly lock object on the class. Both methods take that lock around the whole existence check and the write, so the check and the open happen as one step. Making the lock static matters. Callers probably create new Logger instances freely, and an instance lock would not stop two instances racing on the same path. One lock for all paths is coarser than it has to be, but the writes are short. This only coordinates threads within one process; separate processes writing the same file are still not covered. WebLogger has the same pattern and gets the same treatment. A test should run many parallel writes to a file that does not exist yet and assert that no exception is thrown and that the line count equals the number of calls.